Removing a key can corrupt the stored key sets when another thread adds a key at the same moment. Remove does not take the lock that Add takes, so both can hand out the same handle, or one can fail outright. Remove and Add should be safe to call together from different threads, with every key set getting its own handle.

Today Remove copies the current set (keys[cup]) into a list and drops the key if it is present. It then searches keys for an existing entry with the same sequence, using Key16.Comparer. If none matches, it adds a new entry under keys.Count + 1 and points cup at it. None of this is guarded. The comment itself admits Add takes a lock, so the two can interleave. Two threads can both read keys.Count and try to add the same handle, which makes the dictionary add throw. One can also read cup while the other is changing it, or enumerate keys while it is being changed. The fix is to run the whole read, lookup, insert and cup update inside lock (keys). I still need to confirm that Add locks on that same keys object, because a different lock object would not serialize the two. Locking only around the insert would not be enough, since the count read, the lookup and cup must stay consistent with the insert.

Both return paths move inside the lock. The success path returns true and the "key not present" path returns false, so the result is the same, only serialized. A useful test runs many Add and Remove calls concurrently. It should check that no exception is thrown, that every handle in keys maps to a distinct set, and that cup always refers to an existing entry.